The carried-item type that interactions plan with uses several different names for the same state. Being empty-handed is spelled "none", "Nothing" or "Empty" depending on the interaction, so one step's postcondition often never matches the next step's precondition, and staff stall. Clean dishes and the other carry states have the same drift. I want one consistent, properly cased vocabulary for carry states, so interaction chains line up and the plate carrier reports the state the planner expects.

The plate carrier falls back to the lowercase `none` in several places. It does this when `platePivot` is null or has no children, and in the per-frame check, where it also logs the integer value of a stale type through `Debug.LogError`. It does it again after putting an item down and in `DestroyItem`. When it picks up a `CleanDishes` item it sets `cleanDishes`. Meanwhile the interactions require or produce `Nothing`, `Empty` or `none` for the same empty-handed state. `CleanDishwasher` even advertises `Dirty` as the result of unloading clean dishes. If these are separate enum values, the pre/post matching can never connect them. Making the enum consistent is better than adding aliases, because aliases would keep the ambiguity in place. So every empty-handed reference becomes `None`, and clean dishes become `CleanDishes`. Plate, glass, ingredient and other items move under grouped names such as `Plate.Dough`, `Ingredients.Flour`, `Glass.Dirty` and `Other.Pan`.

In this class I only need to update the seven references. The `+ 30` ingredient offset stays as it is, and I still need to check that it matches the new layout, since `GetIngredient` relies on the same assumption. Because the error log prints the raw integer, the numeric values are worth keeping stable. A test should check that an empty or missing pivot yields `None`, that putting an item down or destroying it yields `None`, and that holding `CleanDishes` yields `CleanDishes`. It should also check that `CleanDishwasher`'s postcondition now matches what the carrier reports.